Tests that need the full version set the guide's simulated trial mode to false and then restore it in their own try/finally blocks. This is repetitive, and if any test forgets the restore, the flag leaks into whichever test runs next. Every test should start in trial mode no matter what ran before it, and the full-version tests should lose the boilerplate.

Today the shared Reset helper in the test harness only restores process-wide state that a disposed game leaves behind. It zeroes SoundEffect's private _systemState so the sound system comes back, and it re-registers the VideoReader content reader by reflection. Trial mode is left to each test. Every test that flips Guide.SimulateTrialMode to false, such as FullVersionMenuStartsEachGameWithItsSong and RaceCarDrivesStopsAtObstaclesAndSounds, wraps its body in try/finally to set it back to true. That is noisy, and a single forgotten restore would quietly switch later tests into the full version.

Reset already runs before each test, so it is the natural place to set SimulateTrialMode to true. Tests that need the full version then only set it to false at the top, and their try/finally wrappers can go. I also want to update the doc comment to say that each test starts in trial mode. A test worth having runs a full-version test and then a trial-menu test and checks that the trial flag (drawTrial) is set again. I still need to confirm that every test class really calls Reset before each test.